The numeric pop-up screen no longer compiles. Its F5 and F6 handling compares the selected button's Type against a button-type name on the numeric pad that no longer matches the pad's enum. The wanted outcome is that it builds again, with F5 and F6 behaving exactly as before.

When F5 is pressed, the key handler moves the highlight to OK unless OK is already selected. When F6 is pressed and OK is selected, it sets DialogResult.OK and calls TpuFinishWindow. Both checks compare tpuNumPad.SelectedButton().Type with TpuNumPad.ButtonType.Ok. The pad's button-type enum now uses the member name ok, and Type is an integer, not the enum. So the old comparison either fails to compile or compares mismatched types. I'll refer to TpuNumPad.ButtonType.ok and cast it to int. The alpha pad screen gets the same update in this round, using (byte)TpuAlphaPad.ButtonType.ok there, so the two pads follow one pattern.

The logic stays the same. F5 still moves to OK only when OK is not selected, and F6 still closes only on OK. I still need to check what integer type the num pad's Type really is, since int versus byte has to match. I also need to look for other places that use TpuNumPad.ButtonType.Ok. A test should show that F5 highlights OK, a second F5 leaves OK highlighted, and F6 closes with DialogResult.OK only when OK is selected.